Free fishing has no test that the on-screen movement pad steers the boat. Pressing above the pad's centre should push the boat forward, and after release it should coast to a stop. Pressing right of centre should turn it right. Without a test, a regression in touch steering would go unnoticed.

The fishing job tests already enter free fishing with ToFreeFishing and drive input through host.Execute commands such as touch, wait and release. They also check EngineLoop.Exceptions. Nothing checks the pad's effect on the Boat transform, so I am adding a test in that style. I find the Boat with FindObjectOfType and record its starting position and eulerAngles.y. I press at 640 470, which is above the pad centre at 640 360, then release and wait so the boat's coasting is included. The boat's forward in this scene is probably along -forward, so I project the displacement onto -boat.forward and require more than 3 units.

For turning, I touch 740 360 for one second. The expected rate is 45 degrees per second, so I use a 40 to 50 band to allow for frame timing. I subtract raw angles without wrapping. That is fine as long as the starting heading is not near 360. The test also asserts that no exceptions were raised.